In MainScreenView, the method that tints unit markers for debugging keeps the generated solid-color texture in a local variable with a crude, meaningless name. The name makes the code look unprofessional and says nothing about what the variable holds. It should get a descriptive name, and behaviour must stay exactly the same.

The method picks a color with MaterialUtilities.NextTestColor, builds a solid texture from it with CreateSolidColoredTexture, and stores the result in a local called "poo". It then logs the color and walks the children of unitMarker and basegunnerUnitMarker. On each child it replaces the shaders and swaps mainTex for that texture through ReplaceTextureOnObject with the flag set to true. The name tells a reader nothing and reads badly in a shared codebase. The texture's job is to visualise the test color, so "testTexture" matches the "testcolor" next to it and describes its role.

This is a pure local rename. The variable is declared once and used in only the two ReplaceTextureOnObject calls, so those are the only places to update. Nothing outside the method depends on a local's name. I'm not touching the "RUM:" log message or the loop structure. No test is needed beyond checking that it compiles and the markers still render with the solid test color.